The person panel compares and assigns the player's sex using bare numbers: 1 means man and 2 means woman. This happens when the guest-login gender toggles are set, when the new gender is chosen on confirm, and when the gender icon is picked. The literals hide their meaning and can drift from the shared sex definition. Express these values through the project's shared sex enumeration without changing behaviour.

Today `ChangeGenderOnClick` checks `PlayerData.Instance.PlayerSex` against 1 and 2 to set `manToggle` and `womanToggle` for guest logins. The confirm path sets `newGender` to 1 or 2 from the toggle values and falls back to 1 when neither or both are on. `UpdateSexImg` shows the man icon for 1 and the woman icon for anything else. Readers need the comment to learn what 1 means, and if the shared definition ever renumbered, this panel would silently disagree. `Common.PlaySex` already names `Man` and `Woman`, so I cast those with `(int)` at each comparison and assignment. `PlayerSex` and `newGender` stay integers, so nothing else in the file has to change type. I assume `Man` is 1 and `Woman` is 2, but I still need to check the enum's underlying values, because a mismatch would change what the server receives.

Changing `PlayerSex` to the enum type would be cleaner, but it would reach into `PlayerData` and the network code. That is outside this focused cleanup. The fallback to man and the "anything else is woman" icon rule stay as they are. A test should pin down that `newGender` comes out as the `Man` and `Woman` values for each toggle state, including the neither-or-both fallback. It should also check that `UpdateSexImg` picks the right icon for both values.